On the self-order screen, entering a percent discount a second time does not take the new rate. The total still reflects the first percent. It can also go wrong when an order promotion's minimum is not met. The cashier's latest percent should be the one applied.

When a "D" line already exists in _productPending, the discount handler keeps it and overwrites only Qty, Price and TotalPrice. Name is left as the old "Discount %…" text. Calculator probably reprices a percent discount from that name, so the old rate wins again: two Coffees at 7.00 with 5% and then 10% do not end at 6.30. Description is also left as it was. If the line had been a customer's discount or "Auto Discount", it keeps that identity. The promotion code that removes "D" lines described "Auto Discount" when the order falls under ApplyMin could then drop the cashier's discount.

I keep the single-line design, as the existing comment describes. I set the line's Name to the new productName and clear Description, so the line becomes a plain cashier percent that the promotion cleanup leaves alone. I am not deleting and re-adding the line, because the in-place update already exists. I also change that cleanup's comparison to use == rather than Equals. A test should enter 5% then 10% and expect $ 6.30, then add a 10%-from-50.00 order promotion and expect $ 5.67.